Copying a part set (the multi-member kind and bookmarks) should produce a copy that starts its own history at version 1, generated that way from the start, not only fixed up afterwards. Placing a batch of bookmarks should produce the same kind of editable document as other edits, instead of one built by a bookmark-only path.

The copy path regenerates the copy from its own parameters through the generator request, carrying over member item ids, names, origin and suite name. It then overwrites the result with ResultVersion 1 and every output at Revision 1. The request records now probably take a trailing version argument, so both call sites here, the multi-member copy and the bookmark copy, pass 1. The generator then sees the same starting version that the `with` fix-up already enforces. That is also how the new split collar copy does it. I keep the fix-up as it is. Names are still taken from the copy's existing members over the generator's defaults, since the copy may have been renamed.

For batch bookmark placement, the code snapshots Document as the basis and places the batch on PreviewDocument. It then builds the target with EvaluateBookmarkBatchAsync. I switch that to CreateEditableDocumentAsync so the target goes through the shared path for editable documents. The cancellation check and the stale-basis guard afterwards stay unchanged. I should still check that CreateEditableDocumentAsync returns the same document shape for this caller. A test should pin down that a copy reports version and revisions of 1 with its names kept, and that a batch commit is discarded when Document changed mid-evaluation.